The launcher breaks in three situations. It never reports a dropped network connection while fetching its record. It cannot update when a folder sits where a file belongs. A clean install fails when the game's persistent folder does not exist. Each of these should log the error or recover cleanly.

The web request check only looks at uwr.isHttpError. When the connection drops partway through, no HTTP status error is set, so "Error While Sending" is never logged and the launcher carries on with a failed request. I'll test isNetworkError || isHttpError so both failures share the existing log line. The start-up test then becomes a theory. It runs once with a 404 and once with a server that sends headers and aborts, and in the aborted case it only expects the "Error While Sending: " prefix.

In the update path, when a directory exists at a target file path, Directory.Delete(path) throws because the folder isn't empty. Passing true deletes it recursively. For the clean install, new DirectoryInfo(...).GetFiles() throws if the persistent folder is missing. Calling Create() first is a no-op when the folder exists, so the save-preserving loop still behaves the same. Tests should cover the stray non-empty folder named Warhall.exe, and a clean install both with and without the persistent folder.